Switching back to a major the player already paid for still requires having the initial fee in cash. The fee is only charged once, yet a player without enough money is blocked or shown the fee. A paid-for major should be re-selectable for free, including after a restart.

Today SetMajor only accepts a major when cash covers initialFee scaled by the life multiplier. The later check that adds the "Initial fee" message uses the same cash comparison. The charging code already skips majors that have been paid for, so the fee is never taken twice. The cash gate, though, still turns away a player who is short of money. I'll let majors[majorID].paidFor short-circuit the acceptance check. The fee message will only appear when the major is not paid for. I won't touch the fee expression itself, which the comment says must stay in step everywhere it appears.

The test should cover the case after the criminal kick-out from StartClass has dropped ITCert. It saves, restarts, and checks that majorText shows no current major. It then clears the record and re-selects major 0 with zero cash. The result should be that ITCert is current and cash is still 0. That ties the test to the paidFor flag still being set after a save and reload, which I should confirm the save code actually keeps.